Several local variables in the basic screens code have names that mislead readers about what they hold, which makes the yield-removal and data-check logic hard to follow and easy to break. In `RemoveDistillationYield`, `bVolume` is true when the yield text is not a number, and `pilist1`/`pilist2` hide that one list is mass and the other volume. In the data-validity checks, `j` counts numeric bulk entries and `cutMass2` holds the bulk table's first cut. Each name should say what the variable holds. Behaviour must stay exactly the same.

In `RemoveDistillationYield`, the code strips any percent sign from the yield text and tries to parse it as a double. It sets `bVolume` to false when the parse succeeds and to true when it fails. Later, `if (!bVolume)` guards the path that searches the stored yields by key. So the flag has nothing to do with volume. It means "the text is not a number". A reader who sees `bVolume` will assume a mass/volume switch, and that is wrong. I am renaming it `isNotNumber`. That keeps the existing negation at the use site readable without flipping any logic. Inverting it to an `isNumber` flag would read better, but it would change both assignments and the condition. For a pure rename I want the truth values untouched.

Further down, the method collects instances of "Distillation Mass @ X Pct" and "Distillation Vol @ X Pct" into `pilist1` and `pilist2`. Each instance whose parameter is within 0.0001 of the key goes into a list, and the matches are removed afterwards. The names `massInstances` and `volInstances` follow the property strings directly. They also make it obvious that both kinds are removed together, as the nearby comment says.

In the method that checks for measured data, `j` counts bulk records whose third column parses as a double. The loop breaks as soon as the count goes above zero. The final test returns false only when `j` is zero and `CountCut` is zero. `countBulk` describes this better. Another method in the same file already declares its own local `CountBulk`, with a capital C. The two live in separate methods, so nothing collides. Still, I should check that this method has no other `countBulk` or `CountBulk` in scope. The early break on the first numeric value stays as it is. This change is about names only.

In the last method, `cutMass2` holds `Assay.FlashAssay.BulkTable.Cuts.Cuts.First()` when that collection is non-null and non-empty. It is then used to index `BulkTable[cut, propin]` and skip null or Empty values. Nothing about it is "mass" or "2", so `bulkCut` fits. The trailing comment there still says "mass flash bulk". I may leave it, since it describes the flash bulk table and not the variable name.

The same kind of cleanup applies to other files in this screens namespace. There, `notfound` really means "refresh the record", a tab string is called `strTempUnit`, and loop variables are named `li`. Comments that mention a variable by name also have to follow the rename. One example is the note about the refresh not happening "because notfound is still false". Otherwise the comments would point at a name that no longer exists. I also need to rebuild the whole project so any missed reference fails to compile instead of surviving quietly.

Since the intent is zero behaviour change, tests should pin down the current outcomes. `RemoveDistillationYield` should treat "50%" as 50. It should take the non-numeric path for null or text like "abc". It should remove both the mass and the volume instance at a matching parameter within 0.0001. The data check should return false when no bulk record has a parsable value and `CountCut` is zero, and true when a single bulk record parses. The bulk-count method should skip null and Empty cells and count every other value type.